On phones set to a culture that writes decimals with a comma, such as Spanish, the request for nearby points sends the latitude and longitude with a comma. Anything expecting a decimal point then reads the position wrongly, so the places list fails. The coordinates should always go out with a point, whatever the device's culture. Separately, after a distance filter hides some places, pressing the sort button brings the hidden ones back. Sorting should keep each place shown or hidden as the filter left it.

Today GetNearbyPoints builds the "nearPois" payload with a bare lat.ToString() and lng.ToString(), in both overloads, so the decimal separator follows the current culture. The demo server matches that by parsing with CultureInfo.CurrentCulture, and so does the helper in PlacesTests that answers "nearPois" for the distance tests. That is why the existing tests pass: client and fake server always share one culture, which a real device and a real server do not. The J29 test even asserts the plain ToString() form, which locks the culture-dependent behaviour in.

I want one wire format, and invariant culture is the obvious choice because a point is what a server would expect. I will format with CultureInfo.InvariantCulture in both overloads and parse with InvariantCulture in the demo server and in the test helper. Keeping CurrentCulture on both ends would only hide the problem. In J29 I will switch CurrentCulture to es-ES just around OpenPanel("church") and restore it in a finally, so a failure does not leak the culture into other tests. Then I will assert that the lat and lng strings equal the invariant formatting of Game.Location.currentLocation. Under es-ES the old code would produce commas, so this test really pins the fix.

The sort problem is in POIsManager. The sort rebuilds the list by calling AddNewRowPoi for each item in listaOrdenada, and the fresh rows come up without the active state the filter gave the old rows. After each new row is added, I will set it active or inactive to match item.activeSelf. That keeps the sort from having to know the filter logic.

For the test, after the existing sort check I will click "Distancias/1000", sort again, and assert Shown() gives false, true, true for the sorted order. Then I will click the filter again so the rest of the test, marking the first row, runs on the full list. I also still need a look at the ranking photo check, where only the logged-in user's own entry should get SetPhoto.